The check that dragging from a connection's locked end does nothing currently lives in its own test, which starts a fresh main form with three slaves just for that one drag. Another test near the top of the file already builds the same three-slave setup (IO, drive, modular) and checks the station map and the Master tree. I want the locked-end drag covered as part of that existing scenario rather than as a separate test, so the suite starts fewer forms. The coverage must stay the same: no connection move or removal, and no messages.

Right now ADragFromAConnectionsLockedEndShowsNoBox calls StartWithThreeSlaves, gets the IO slave's id through SlaveId(IO), and finds the Line whose name starts with "Connection" and whose PropertyBag STATION_ID matches that id. It clicks the line to select it, then sends OnMouseDown at the head end point, OnMouseMove to a point 300 units further in X and Y, and OnMouseUp there. After pumping with EipHarness.Pump(30) it asserts that Messages is empty. All of this repeats setup that the earlier test already does, since that test has the io, drive and modular ids, the form, and a network diagram with their connections.

So I'll move the same steps into the end of that earlier test, after the station-map subset check and the Master tree order check, and delete the standalone Fact. Putting the drag last matters. If the drag did move or remove the connection, it could change the station map or tree and make the earlier assertions flaky or misleading. At the end it can't affect them. The earlier test's io variable means the same thing as SlaveId(IO) in the old test: the station id of the IO slave, which is what the connection's STATION_ID is compared with. The lookup therefore carries over unchanged, and I can rely on NetworkControl(form) returning the same Diagram.

I'm not adding a shared fixture or a helper for "three slaves on the bus". The file's pattern seems to be one form per Fact, closed in finally, and merging into a test that already pays for the setup is the smallest change.

The risk to watch is Assert.Empty(Messages). In the merged test it only holds if nothing earlier in that test leaves an entry in Messages. I still need to check how Messages is collected and whether it is cleared per test or per form. The test should still pin down that a drag from the locked end, released away from the bus, shows no box or message, and that the connection-move logic never runs. The comment explaining the locked ends goes with the moved code, so the intent stays clear inside the larger test.